Opening a beverage editor, whether for an existing beverage or a new one under a chosen producer, has no single dependable path. The editors (Custom, CBD Beverage, Sake and the others) expect to be told which beverage or producer they work on. They also need that producer's other beverages so a new name does not clash. Each caller has to get those messages and their order right. Separately, asking for the producer window for type "Custom" opens the custom beverage editor instead of a producer window. Opening any editor should just work: it is preloaded with the right beverage or producer and the producer's existing beverages, and it reports whether the user saved.

Today this utility has two factories switched on the beverage type string. One gives the producer window ("Coffee" gives CoffeeProducerWindow, and so on). The other gives the beverage edit window. The producer factory has a "Custom" case that returns CustomBeverageWindow, which is a beverage editor, not a producer window. That case is wrong, so I drop it and let "Custom" fall to the default null in that switch. The new view models, for example CustomBeverageViewModel, CBDBeverageViewModel and SakeViewModel, register with the IMediator in their constructors. They listen for "selectbeverageproducer" plus the type for a new beverage, "selectbeverage" plus the type for an existing one, and "selectbeveragelist" for the producer's other beverages.

I want two helpers here so no caller has to repeat this. The order matters. I create the window through BeverageEditWindow first, probably because that is what builds the view model and registers it as a colleague. Only then do I send "selectbeveragelist", followed by the selection message. The list has to arrive before the beverage or producer so that the name checks have it. Last, I return ShowDialog's result so callers can tell whether the beverage was saved. If the type has no editor, both helpers return null before sending anything. The new-beverage helper also returns null when the producer is null.

I build the producer's beverage list from the local state. It draws on CurrentKegs, BeveragesInKegQueue, CurrentBottles and BeveragesInBottleQueue, skipping any null collection and any item without MenuItemProductDetail or Beverage, and filters on BeverageProducerId. Distinct probably compares by reference unless Beverage overrides equality, so the same beverage on tap and in the queue may still show up twice. That needs a look. Tests should cover an unknown type returning null with no messages sent, a null producer, the order of the list and selection messages, and the filtering and de-duplication of the list across kegs, bottles and queues.